Process-model editing is gated inconsistently. Each panel in the process editor checks its own permission for the same kind of work: ProcessConfigure, ConfigurationWrite, ChangeProcessModel, ActionCommandEdit, ProcessEdit, ManageProcesses and others. A role can therefore edit one part of a model and not another. One "manage processes" permission should govern all of it, so that roles behave predictably.

In this action panel, three members read the same permission, ProcessConfigure. MayConfigure is the bare permission check. CanConfigure adds two more conditions: no engineering lock and a station that is not read-only. ConfigurationBlockText picks its wording from the same check. With the permission, it shows the station's block reason or falls back to the engineering-locked text. Without it, it shows Actions_RoleBlocks. The sibling panels each use a different name for equivalent rights, and that mismatch is the real problem. I am folding all of these onto a single ProcessManage permission, and here that means switching all three members together. If I changed only one, MayConfigure and CanConfigure could disagree, and the block text could blame a role the user actually has. The lock and read-only conditions stay exactly as they are.

The old permission names probably still appear elsewhere: role definitions, seeded grants, and any place that maps existing role assignments. Those need a look so that users who held ProcessConfigure are not silently locked out. The doc comment still says "configure permission"; it should match the new name. A test should pin down several cases. With ProcessManage and no lock, editing is allowed. With ProcessManage and a lock, the block text is the station's reason or the lock text. Without ProcessManage, the text is the role message.